BrainWalker has several related faults. GetFilterRecords ignores the type it is asked for and returns nouns and particles together. Compound nouns such as 犬小屋 come back as 小屋. Rows that UpdateZisho writes to the user dictionary CSV come out in the wrong shape. UserRecordMap reads each field one column too far, and parsing sets up a fresh MeCab tagger on every call. Each of these should do what its comments describe, and dictionary updates should still work on machines without the Japanese IME. Theme extraction and dictionary building depend on all of this.

GetFilterRecords takes a recordeType, but its condition never uses it. It keeps any record whose HinsiSub1 contains any of 助動詞, 助詞, 名詞, 固有名詞 or 形容詞, so asking for 名詞 on 「太郎が公園で犬を見た。」 returns 太郎 along with が, で and を. The fix is to test HinsiSub1 against recordeType.ToString() alone. That keeps the Contains behaviour the comment relies on, so 助詞 still matches 格助詞, and each call now returns only the one kind it names.

In ThemeWake, a pending run in maeGozenHindsi is closed by the next noun that a case particle follows. The candidate is then built from that noun's record alone, and the run is thrown away, which is how 時間旅行 turns into 旅行. I keep the ThemeAttributor built from the record and overwrite its Theme with the run. The code above this point probably already appends general (一般) nouns to maeGozenHindsi, so for those the run is already complete. Any other noun subtype is not yet in the run, so I add node.Surface to it. I also end the run when a non-noun arrives. Otherwise 「石畳の犬小屋が」 would carry 石畳 across の and produce 石畳犬小屋. The candidate still has no KakuJo, as before.

UpdateZisho builds a 14-field array for each proper noun: the surface, two empty IDs, cost 1, 名詞, 固有名詞, four asterisks, the surface again, the reading twice, and an empty field. It then passes the array to writer.WriteRecords. That call treats the array as a collection of records, so it does not write one comma-separated row. Writing each field with WriteField and then calling NextRecord gives a single row in the layout the comment describes.

UserRecordMap is the reader for that same layout. Its comment says column 3 is not mapped, but column 3 is the cost, so Cost reads the 名詞 column and every part-of-speech field lands one column late. Cost, Hinsi, HinsiSub1, HinsiSub2 and HinsiSub3 should map to columns 3 through 7, and the comment should say only that Entries is not read from the file.

For the tagger, Wakatigaki calls MeCabTagger.Create(param) on every call, which probably reloads the system dictionary and the user dictionaries each time. Since param.UserDic is fixed in the constructor, a fresh tagger per call sees nothing newer. I create the tagger once, right after UserDic is set, and reuse it. The behaviour does not change: parses still see the dictionaries as they were at construction, and the comment should say so. In the reading lookup that UpdateZisho depends on, the catch is widening from COMException to Exception. Then a missing MSIME.Japan registration, which fails with a null reference rather than a COM error, no longer escapes from the dictionary update.

The tests should check that GetFilterRecords with 名詞 gives only 太郎 and with 助詞 gives が, で and を. They should check that 「石畳の犬小屋が壊れた。」 yields exactly one candidate, 犬小屋. For UpdateZisho, called through reflection because it is not public, the tests should run it twice on a CSV under the test root with overlapping names. They should then check for one row per distinct name, 太郎, 花子 and 次郎, in that order, each starting with its surface followed by ",,,1,名詞,固有名詞,". That should pass on a machine without the IME.